The auto-advance text link view model refers to enum members that do not line up with the current shared definitions. These are the fallback auto-advance source, the undo action tag for changing that source, and the "no format" timer style used when no timer format data is present. Several sibling view models have the same kind of mismatch. The auto-advance link view model should use the names the shared types define, so the editor builds and undo labels stay consistent. With nothing selected, it should fall back to presentation as the source and to no formatting for every time component.

Today the AutoAdvanceSource getter falls back to SourceType.Current when AutoAdvanceLinkedObject is null. The setter opens its undo commit with UndoActionTypes.AutoAdvanceSourceUpdate. The Hour, Minute, Second and Millisecond format getters each fall back to TimerFormatStyle.Ignored when TimerFormatData is null. These names probably no longer match the enums the project compiles against. The neighbouring view models point the same way: the stage message, ticker, element transform and slide label links are all being moved to other UndoActionTypes names, and the playback and timecode VMs now use TimerFormatStyle.Long and None.

I keep the structure as it is. BeginCommit and EndCommit still wrap UpdateAutoAdvanceLinks, so editing several selected links stays one undo step, and the null-coalescing fallbacks remain. Only the member names change, to SourceType.Presentation, UndoActionTypes.AutoAdvanceSource and TimerFormatStyle.None. I don't add aliases or mapping helpers. The enums belong to shared code, and copying old names locally would just drift again. Presentation is the member I want as the default source. Whether it behaves exactly like the old Current fallback still needs a check against the SourceType definition and whatever UI binds to it. TimerFormatStyle.None is already used elsewhere for hidden milliseconds, so "no format" is the natural fallback for all four components.

Anything else that references the old names, such as XAML converters, resources or undo-description tables keyed by UndoActionTypes, still needs a look. A test should pin down three things. With no selection, AutoAdvanceSource returns Presentation and all four format getters return None. Setting AutoAdvanceSource on a multi-element selection produces a single undo entry tagged AutoAdvanceSource, and undoing it restores every link.